The collision primitives and the collide-and-slide routine carry leftover local variables that are computed and then never read. They add compiler warnings and noise without changing behaviour. The code should be tidied so only values that are actually used remain, with movement unchanged.

In the collision helper, `finalNormal` is declared at the top of the collision routine and never used. In the closest-point-on-line helper, `bP` is computed alongside `aP`, but only `aP` is projected onto the tangent. `ClosestVectorToPlane` builds a `tangent` from the normal but projects the difference onto `normal`. These look like remnants of earlier approaches. Since none feed into the returned values, I can delete them without touching any computation. `Vector3.Cross` and `b - p` have no side effects, so the results stay the same.

The same cleanup applies to `CollideAndSlide`. There, `projFinalPosition`, `finalPosition`, `point`, `finalVelocity` and `slidedVelocity` are dead or only staging values, and `slidedVelocity` can be folded into a direct assignment to `velocity`. One edge case is a zero normal, and the early return for it stays. A regression check should confirm that sweep results and the slid velocity are identical before and after for a few approach angles.